The cached summary-by-type list can get stuck empty or partial. If loading the rows for a table fails partway through, later calls with the same table name return the incomplete cached list instead of retrying. The cache should only count as valid after a full, successful load.

The method caches `list` keyed by `recentTableName`. It builds the list only when the name differs from the last one requested. The problem is that the name is recorded right at the top of that branch, before the connection is made, the rows are read and `list.Sort()` runs. If anything in between throws, `recentTableName` already matches. `list` has been replaced with a new, possibly empty or half-filled `List<sumMaxByType>`, and every later call skips the reload and returns that bad list. The sort also matters, because the query builders BinarySearch the list by label.

The fix is to clear the marker to null when a reload starts and to set it to `tableName` only after the sort succeeds. A failed load then leaves the cache invalid, and the next call retries it. The DAL is still destroyed after this point, as before. If an exception can skip `DestroyPhdSqlDal`, that is a separate cleanup question to look at. A test should force a failure mid-load, then call again and check that the load is retried.